In the code path that turns wallpaper status on, the loop that re-enables the tray menu items uses the names obj2 and toolStripMenuItem2. The numeric suffixes imply some other variable exists when none does, and that makes the code harder to read. The names should be plain, with behaviour unchanged.

When the status is switched on, the code saves the setting, logs "Save Last Setting: Status -> on", and calls AdminOperation to update the enable-wallpaper registry entry. Then it walks Systray.NotifyIcon.ContextMenuStrip.Items and sets Enabled to true on every entry that is a ToolStripMenuItem. The loop variables are called obj2 and toolStripMenuItem2. The "2" suffix is unclear. It suggests a first variable in the same scope, but none is visible here. It is probably a leftover, possibly meant to avoid a clash with another loop in the method.

I will rename them to obj and toolStripMenuItem. Before doing that, I need to check that no variable with those names is declared in an enclosing scope of the same method. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build. A sibling loop in a separate block would not be a problem. This is purely a rename. The type check, the null guard and the Enabled assignment stay exactly as they are, so a test only needs to confirm that the project still compiles and that turning the status on still enables the tray menu items.